Three playback problems need fixing. Stopping a video and pressing play again right away can leave the previous comment drawing thread running next to a new one. A favorite whose comment entries have all been removed should play without comments, but it may crash or fail to play. Placement can put a tall comment on a lane where it overlaps a shorter comment that is still on screen. Separately, a niconico comment coloured with a hex code such as "#f00" should come out red, just as "red" does. Every supported comment format should give the colour it names.

The player form keeps its comment drawing thread in a field named thread1. The media control is axWindowsMediaPlayer1. The risk is a stop-then-play sequence. If the form starts a fresh drawing thread on each play but never makes sure the earlier one ends, two loops end up drawing the same comments. I want the thread that exists before the stop to be dead shortly after play resumes. The test can read thread1 by reflection, call Ctlcontrols.stop() and then play(), pump the message loop for 500 ms, and assert that the original thread's IsAlive is false.

The second case is a favorite file with every comment element removed. The test can do that by stripping anything that matches "<comment [^>]*/>". The drawing path probably assumes at least one comment source. If it throws on a worker thread, the exception never reaches the caller and only shows up as an unhandled exception. So the test hooks AppDomain.CurrentDomain.UnhandledException for its whole run, unhooks it in finally, and asserts nothing arrived. To show the video really plays without comments, it also checks that currentPosition has moved past 0.5. Both halves fit in one test because they reuse the same favorite and the existing startPlayer, writeFavorite and pump helpers. The first form has to be closed before the second one starts.

For placement, CommentBackPositionList decides the vertical position of a new comment against comments that are still visible. The test builds one with (640, 0, 400). It registers a comment at top 50 with height 20, left 500 and width 200 through addCommentPosition. It then asks setCommentHeightPos to place a comment entering at left 640 with height 100. I suspect the free-lane check looks only at whether a lane's start is taken, not at the full height of the new comment, so a tall comment can start above a short one and run across it. The assertion is strict: the tall comment must start below 70 (tall.top > 70) or end above 50 (tall.top + tall.height < 50). The message includes the chosen top so a failure is easy to read. nicoComment.graphics is set to null, as in the other tests, so no real drawing surface is needed.

For colours, the format theory already loads one comment per format: nico, himawari, momo, nosub and others. It currently checks only the text and vpos. I am adding a nico row whose mail attribute is "#f00". I am also adding an assertion on foreColor.ToArgb() equal to Color.Red.ToArgb() for every row. That pins the named colour, the hex form, himawari's 'red', momo's trailing colour field and nosub's numeric 16711680 to the same result. If the hex form is not parsed today, the nico mail handling needs a fix, and that parser still needs a look.

The fixes themselves sit in the player form, the position list and the nico comment parsing, and each one needs careful review. Other test files change alongside these for related fixes, so this file only has to cover these behaviours.